Several forms in WhiteSpeech repeat the same literal values: the -1 used to clear a row selection, the document table's column names "Line", "English" and "Japanese", the "E"/"J" language markers, and the "AlyWord" grid name. A typo in any copy breaks things silently. These values should be defined once in the shared Comm class and referenced from every form.

Right now the shared Comm class only holds things like gInputLeft and the PlayLang enum. The literal values are probably scattered through the forms and data access code as magic numbers and strings. The column names of the document table, the English/Japanese markers and the grid name only need to match by coincidence, so a misspelled "Japanese" or a stray "e" would just fail a lookup at runtime. I want these names in one place so the compiler catches mistakes and a rename is a single edit.

I group them as nested structs holding const fields, _SetIndex, _SQLDoc, _EJ and _DGData, rather than adding one enum. The values are strings and a -1 sentinel, and consts drop straight into indexers and comparisons. An enum would need ToString calls or casts at every use. Each struct gets a heading comment in the style the file already uses. Because consts are compiled into their callers, the values must stay exactly as they are today. The call sites still need to be switched over in the other files. After that, a check that reading and writing the document table and clearing the selection behave as before is enough.